The meter view model no longer fits the core enums it uses: the run state that means a meter is measuring is now called Running, and the meter tab type is now Meter. It also has nowhere to keep its connection details: the scheme of the meter's web pages, the host, the base URL and the session password. It should build against the renamed enums, still report a measuring meter as running, and carry those details for the views and other code.

The running check tests MeterRunState against Waiting, Paused and Active. It does this in two branches: one reads MeterTabVM.Model when there is a tab view model, and the other reads Model. The constructor sets TabType = TabType.MeterTab. Both names come from the old enums, so I am renaming them to RunState.Running and Core.TabType.Meter. I keep both branches in step so the tab and the standalone model still agree on what counts as running. I qualify the type as Core.TabType because the property is also called TabType. The other view model that sets its tab type uses the same qualified form, so the two stay consistent. Other uses of the old names, such as the LDSPARTAN and MeterTypeSPARTAN values elsewhere, are already renamed to Dosi and Spartan.

For the connection, I add a Protocol string that defaults to "http". It goes through SetProperty so bound views are notified when it becomes "https" once the session is secure. IpAddress, BaseUrl and Password are plain auto-properties, since nothing seems to bind to their changes. Code that sets them still needs a look. A test should pin down three things. First, running is true for Waiting, Paused and Running and false for other states, in both branches. Second, TabType is Meter after construction. Third, Protocol starts as "http" and raises PropertyChanged when it is set.